The avatar scene code is harder to read than it should be. The starting camera values are written out twice, once as bare decimal numbers in the fields and again as the default constants, so the two can drift apart, and 0.31415927 does not read as "pi over ten". The local variable that holds each custom animation asset is called `input`, which suggests controller input. The camera method's name also suggests it only handles input, though it does more each frame. I want this tidied so the intent is clear, with no change in behaviour.

Right now the class starts `cameraArc`, `cameraRotation` and `cameraDistance` from the literals 0.31415927F, 3.1415927F and 2.5f. A few lines below, the same literals are repeated as `CameraDefaultArc`, `CameraDefaultRotation` and `CameraDefaultDistance`. The summary on those constants already says the arc is pi/10 and the rotation is pi, but the numbers do not show that. I'll have the fields start from the constants and write the constants as `MathHelper.Pi / 10` and `MathHelper.Pi`. Then there is one source of truth and the code says what the comment says. Both expressions are constant float arithmetic, so they are valid as `const`. Pi/10 as a float gives the same value as the old literal, so the starting camera should not move. Fields can refer to constants declared after them, so where the constants sit in the class does not matter.

In the load code, one local holds `Assets.av_massage`, `av_faint`, `av_laying` and `av_sitting` in turn, and its name is `input`. I'll call it `animation`, since each one is an animation asset whose `Name`, `Length` and `Keyframes` are passed to `CustomAvatarAnimationPlayer`. This is only a rename. The slots stay 0, 1, 2 and 4, and slot 3 is still never filled, as its comment says. I won't change that here, because this is a readability pass.

The private `HandleCameraInput` is called from `Update`. Its own comment says it also clamps distance and arc every frame, so it updates camera state and does not only read input. `UpdateCamera` fits that better. I could instead split input handling from clamping, but that is a bigger change than this cleanup needs. Because the method is private, the only caller should be in this class. I'll still search the file for any other call before renaming, and it probably needs no changes elsewhere. In the same pass I'm tidying the player class too. `MathHelper.Pi / 2` becomes `MathHelper.PiOver2` for the quarter-turn rotation. I'm also shortening comments there that spell out worked numbers and dropping one that describes the flash timing in a roundabout way. The damping and time-summing code itself stays as it is.

For tests, the key point is that nothing changes. A check should confirm that a new scene starts with the camera arc, rotation and distance equal to the three default constants, and that those equal pi/10, pi and 2.5 within float tolerance. A second check should confirm that custom animation slots 0, 1, 2 and 4 are filled with players built from the same assets as before, and that slot 3 is still null.